On the GIS record relationship selection page, the selection result is sent every time the page disappears. That includes when the user opens the add or edit record page on top of it. The caller therefore gets a premature, possibly stale result (built from whatever _cancel last held) before the user has finished choosing. The result should only be sent when the user actually leaves the selection page, not when an add or edit page covers it.

PageDisappearingCommand cancels the pending token source and then calls UpdateGisRecordRelationshipSelectResult unconditionally. The doc comment says outright that this happens on every disappearance, including when an add or edit page is pushed, and that _cancel keeps its last value in that case. Pushing the GIS display page through _navigationManager.ShowGisDisplayPage fires the disappearing event, so the relationship result goes out while the user is still mid-selection. The edit-result subscription that RefreshGisManagerView handles shows that the page expects to be returned to afterwards.

I want to tell "covered by our own push" apart from "really left." The view model knows exactly when it pushes an add or edit page, so I set a flag, _gisRecordPageShown, just before each ShowGisDisplayPage call in the add and edit paths. In the disappearing handler I still cancel the token source, since background work should stop either way. If the flag is set, I clear it and return without sending a result. Clearing it on consumption means the next real departure behaves normally. I could instead try to use _cancel or inspect the navigation stack. But _cancel means something else, and the navigation stack would tie the view model to view details. I set the flag only after subscribing to the edit-result message, right before navigating. If ShowGisDisplayPage could fail without a disappearance, the flag would linger and swallow the next real one. That is probably fine but worth a look. I also update the doc comment.

A test should run a select-many scenario: execute EditGisRecordCommand, then PageDisappearingCommand, and assert that no result was sent. After that, OK should still produce the expected result.